Three internal helpers in the form field base class are named SortFile, FindProject and GenerateActivator. These names say nothing about what the helpers do: build the default appearance string, draw the widget background and draw the border. Every field's appearance code is hard to read as a result. The helpers should carry names that describe their jobs, and their behaviour must stay the same.

Each of the three helpers only forwards to another method. SortFile(font, textColor) returns GetDefaultAppearance(font, textColor), which is the font and colour string that callers store in DA and write inside BT blocks. FindProject(appearance) calls UpdateAppearance(appearance). GenerateActivator(appearance, usePadding) returns UpdateAppearance(appearance, usePadding), an array of four insets that callers turn into the clip rectangle. A pushbutton-style caller passes appearanceName == "/D" to get the pressed look. A reader of the field classes can't tell any of this from the names. I'll rename them GetDefaultAppearanceString, DrawBackground and DrawBorder and keep the same signatures and bodies.

These are internal, so only callers inside the assembly need updating. In the field appearance builders shown, that covers the background and border pair, every DA string call, and the auto-size (font size 0) re-generation. I also need to update one comment that says FindProject must run before GenerateActivator. Other callers may exist, and the build will catch them. Since behaviour doesn't change, existing appearance-stream tests should still produce identical output.